Voice input in the chat window misbehaves in three ways. If the usage-count call to the speech service fails, the words just dictated are thrown away and the user gets "Internet not working" even though recognition itself would have worked. When a recording fails, the mic stays switched on in the app's own state and the error handling changes controls from the background thread. Turning the mic off and straight back on can leave two recordings reading the same capture buffer. Recognised words should arrive whenever the recognition service answers, and a failed recording should leave the mic off and say so.

The recording runs in a delegate on a worker thread. It opens a chunked request to the dictation service and calls GetRequestStream. It then starts _dwCapBuffer and loops while IsReady, waiting on _resetEvent and writing each chunk to the stream. After the loop it stops the buffer and closes the stream. Next comes a try block that first calls the usage-count URL with a WebClient and only then calls request.GetResponse to read the recognised text. Any exception anywhere lands in the outer catch. That catch sets the tooltip and the mic_mute image on btn and shows the "Internet not working" box, all from the worker thread.

I see three problems. First, the counter call sits in the same try as GetResponse, so a counter that is down skips the response and the user's words are lost. I'll give that call its own try and swallow its failure, so that only the recognition request decides success. Second, the outer catch changes the button's look but never clears IsReady, so the form still thinks it is recording. It also touches controls off the UI thread. Rather than copying the toggle's state changes into the catch, I'll marshal through BeginInvoke. If IsReady is still true, I'll call button1_Click or button9_Click, depending on btn.Name, so the mic goes off exactly as a click would, and then show the message box. Reusing the click handlers keeps one path for turning the mic off.

Third, the loop only checks IsReady. If the mic is turned off and on again before the old thread wakes from WaitOne, IsReady is true again and the old loop keeps running. The new thread then starts the same buffer, and both read it. I'll also require that t, the recording thread the handler keeps, is still Thread.CurrentThread, so a superseded thread leaves its loop. I'll hold a lock on _dwCapBuffer around the stream setup, the start, the loop and the stop, so a new recording waits until the previous one has stopped the buffer. A try/finally makes sure Stop and Close run even when a write throws. Otherwise a broken stream would leave the buffer running and the lock released mid-capture. The lock only covers capture, not the response wait, so a slow server doesn't hold up the next recording's capture.

On edge cases: if GetRequestStream itself throws inside the lock, the buffer never started and the lock is released by the exception, which is fine. The catch's BeginInvoke needs the form's handle, so it assumes the window is still open. The same dictation pattern exists in the preferences dialog and probably needs a matching look. Its test button and Ctrl+R path also need care.

Tests should pin down that text reaches OutgoingTextBox while the counter endpoint refuses. They should check that a recording with an unusable microphone ends with the mic off and a message box shown. They should also check that a quick off-on toggle produces one recording per press rather than overlapping ones.